The hero's maximum-attribute lookup probably now returns a double rather than a float. The player info panel's Hp, Vigor and Food fill ratios are stored as floats, so this code likely stops compiling. The bars need to fill exactly as before.

The panel computes each ratio as the current value times 1f over Hero.GetHeroAttrib with ids 1 to 3, and stores it in a float local. If the lookup now yields a double, the whole quotient becomes a double. C# will not narrow that to float implicitly. I could make the locals double and cast only when setting Image.fillAmount. Casting the quotient itself is simpler: the locals stay floats and the code after them is untouched. Precision is not a concern for a bar fill. The comment notes that fillAmount clamps to 0..1 while the text shows raw values, so an overfilled 120/100 still shows a full bar with raw text.

The same pattern sits in OtherEventPanel's hero-HP branch and needs the same cast. Other callers of GetHeroAttrib probably need checking too. A test should confirm that fill ratios and displayed text match the old behaviour, including the overfilled case.